The stand branches in Stickcontroller's position update are needlessly verbose. Each one builds a throwaway Vector3 with an unrelated name (pp, atc, pos, us, big), assigns it to transform.position, and in one case leaves stray blank lines. The naming is inconsistent and hides that all five branches do the same thing. I want these branches tidied so each reads as a single, obvious position assignment. Behaviour must stay exactly the same: the stick should snap to the same place for each stand.

Right now, the method checks _standOne (once CC exists) through _standFive. For the matching stand it builds a local Vector3 at x 0, y -0.1005, and z equal to that stand's object position.z plus its localScale.z. It assigns that to transform.position and then sets the matching CC.stick flag. The locals pp, atc, pos, us and big are each used exactly once, right after they are declared. Their names say nothing about what they hold, and the variation makes the five branches look more different than they are.

The smallest faithful cleanup is to assign the new Vector3 straight to transform.position and drop the temporaries. This keeps the evaluation order and values identical. One alternative would be to fold the five branches into a helper that takes the stand transform and returns the position. I am holding off on that because the branches differ in the stick flag they set and in whatever follows each one, and I want this step to stay purely cosmetic. The -0.1005f literal stays as it is in every branch. Pulling it into a named value would be reasonable later, but it isn't needed here.

Behaviour is unchanged by construction, since an inline expression and a single-use local behave the same. The existing condition structure, including the CC null check on the first branch only, stays untouched. The odd indentation before _standThree also stays. A quick check in play mode should confirm the stick still lands at the same z for each stand and that the corresponding stick flag on CC is still set. Nothing else in the project needs to change.